When the main menu opens, the music button and background-music mute follow the saved sound-effects setting, not the music setting. Turning music off does not stick when the menu reopens, and turning sound off wrongly mutes the music. Each button should reflect its own saved setting. The rewarded-video button also does nothing and should show a rewarded ad.

At startup the menu reads PlayerPrefs "Sound" and uses it to set the musicbtn sprite, SoundBtn's sprite and bgmusic.mute. But music() toggles "Sound1", so the two settings are tangled. If someone mutes music and the menu reloads, the music plays again while the button shows on. If someone turns sound off, the music is muted too. The fix is to drive musicbtn and bgmusic.mute from "Sound1" and set SoundBtn on its own from "Sound". I prefer this to merging the two keys, because each button already toggles its own key and should keep its own state. Both keys are probably given defaults just above, so neither read should land on an unset key.

RewardedVideo is empty. I will call AdsManager.Instance.ShowUnityRewardedAdd(), though I still need to check how it behaves when no ad is ready. Tests should cover three cases. With music off and the menu reopened without clearing prefs, bgmusic stays muted and the music button shows off while the sound button shows on. With sound off, the music button still shows on. Both buttons return to on after toggling again.